The chunk-receiving API used for data coming from the HUB carries misspelled method names. The shared universal receiver exposes `RaceiveChunkWithActiob`, and the app-settings receiver exposes `ReceiveChunkx` while the warehouse receiver already uses `ReceiveChunk`. These names are hard to find and easy to mistype, and they break the naming pattern that the other receivers follow. The fix should give them clean, consistent names, `ReceiveChunkWithAction` and `ReceiveChunk`. Every caller and the tests should use the new names, the doc comments that mention the old name should be updated, and behaviour must not change.

Today the base class `FromHub_UniversalReceiver` in PRITENIX defines `RaceiveChunkWithActiob(iPart, bLast, data, sMD5, dataID, akce)`. It collects chunks and, once the last one arrives, passes the decoded JSON to the action. In this file, `Zpracuj_SHARED_ORDERS` and `Zpracuj_SHARED_ORDER` call it on `HUB_CONNECTION.UniversalReceiver`, and the second checks for `ChunkReceiverReturnValue.Done` before starting a task. `Zpracuj_APP_SETTINGS` calls `ClientAppSettingsReceiver.ReceiveChunkx`. That wrapper calls the base method with an empty dataID and a no-op action. The warehouse receiver also wraps the base method, but its wrapper is already called `ReceiveChunk`. The trailing "x" on the settings version therefore looks like a leftover, and the base name is simply misspelled.

I'm doing a plain rename with no compatibility shims. The callers all appear to sit in the same solution, so an `[Obsolete]` forwarding alias would only keep the typo alive. The signatures, return values and the `Done` check stay exactly as they are. The doc comment on `Zpracuj_SHARED_ORDER_JSON` names the old method, so I'll update it too, or it will point at nothing.

Other places have to change together. The base method itself, both receiver subclasses, the three call sites here, and the test in EvraDor.Tests that builds a `prijmi` lambda around the base method. Anything else that calls the old names, such as reflection or string-based calls, still needs a search across the solution. A normal compile will catch direct calls. The existing test already covers assembling short gzip JSON chunks through the renamed method, so it only needs the new name. It should still show that chunks are assembled and that the action receives the JSON exactly once on completion.